The service's COM object tells hosts such as browsers that it can be driven by script. It sends PINs and opens folders, so it should advertise no scripting options and reject any host request to turn them on. A failed token lookup should also not leave the token handle open.

Today GetInterfaceSafetyOptions reports ObjectSafetyFlags.SafeForScripting as both supported and enabled for every interface. SetInterfaceSafetyOptions accepts any mask silently, so a host that asks to enable options thinks it succeeded. Given what this object does, I want it to report zero for both values. SetInterfaceSafetyOptions should throw a COMException carrying E_FAIL whenever the mask is non-zero. A zero mask still returns quietly, since it asks for nothing. Failing loudly seems better than ignoring the call, because the host then knows the request was refused. A test should call both methods with the IDispatch IID. It should check that INTERFACESAFE_FOR_UNTRUSTED_CALLER is not in the enabled value, and that setting it throws.

Separately, in the token helper, the catch block resets tokenhandle to IntPtr.Zero. So when constructing the WindowsIdentity fails after the token was opened, the finally block calls CloseHandle on zero and the real handle is never closed. Emptying the catch lets the finally block close whatever handle was actually obtained.